In the repair-link dialog, after an element's link is cleared or an action on it is undone, its row keeps showing a stale link state. The row should show "not linked" once the link is cleared, or otherwise the state it had when the dialog opened. The list views and tab header should reflect this right away.

The dialog keeps rows in selectedItems and notAccessibleItems, and each CRevRepairLinkRowDataVM can update its displayed state through updateLinkState. There is also findOrigStatus, which looks up an element's status from when the dialog opened. What is missing is one place that, given an element, finds its row in either collection and puts a fitting state back on it. So I am adding a protected helper, setToRowAgain(elem, clearLink). It looks the row up by elem.Id in selectedItems first and then in notAccessibleItems. If clearLink is true, or the row has no originalElem, it uses lvNotLinked. Otherwise it takes the opening status through findOrigStatus on originalElem. Per the existing comment, findOrigStatus leaves the status unchanged when the element is missing from the original list, so that case also stays at lvNotLinked. After the update it refreshes the list views and the tab header.

I return early when elem is null or no longer IsValidObject, for example after a deletion, and also when no row matches. The callers, probably the clear-link and undo handlers, still need to be wired up to it. Tests should cover several things: a row found only in notAccessibleItems, clearLink forcing not-linked, restoring the original status, a missing original entry staying not-linked, and an invalid element doing nothing.